In the CRM form, the amount field discards cents: typing 1234.56 into txtAmount leaves "1,234.00" after validation. The entered fractional amount should be kept and still shown with group separators and two decimals. The percent field should not rewrite in-range input it does not need to change.

Right now txtAmount_Validated parses the text with JALRABEXConvert.ToInt32 and stores the result in a decimal. So any fraction is lost, probably by truncation or rounding depending on how ToInt32 is written, before the value is formatted as "#,##0.00". Switching to JALRABEXConvert.ToDecimal keeps the fraction, and the format string stays the same. On its own that may not be enough. The designer sets txtAmount's TextBoxType to Number, which probably limits the box to whole-number input. I'm moving it to Numeric, but I still need to check what each type accepts in ccTextBox.

For txtPercent, the clamp stays: values below 0 become 0 and values above 100 become 100. The text is only written back when clamping changed the value. That leaves whatever the user typed in range as it is, rather than replacing it with the parsed integer. Tests should pin down that 1234.56 shows as "1,234.56", that 1234 shows as "1,234.00", that 150 becomes 100, that -5 becomes 0, and that an in-range entry is left unchanged.